The communication tests repeat the same "poll the private Connect item every 50 ms until it reaches a state, then assert it" loop in many places, each copied by hand. The copies have drifted. One uses a shorter bound, and one waits while the state is "1" instead of until it reaches the expected value. That makes the tests harder to read and easy to get subtly wrong. I want one shared way to wait for a given connect state, with a default and an optional bound, used consistently by every test that needs it, without changing what the tests check.

Right now the fixture's connect routine calls Applet.Connect, waits for "Channel: command 13", and then spins up to 100 times with 50 ms sleeps until Value("&&private&&Connect", false) reads "2". Most tests then repeat a near-identical loop after a disconnect, abort or release, and assert "0" on a fresh read of the same item. There are six such copies in the tests. One uses 60 iterations instead of 100. Another uses a different condition: it loops while the value equals "1" rather than until it equals "0".

The cause is plain copy-paste. Each test wrote its own wait, so the loop condition and the bound are free to diverge. The "== 1" variant reads oddly next to the others. It stops as soon as the state leaves "1" for any value, not only "0", and then relies on the assert to catch a mismatch. Waiting for the value the test actually expects is more direct and matches the rest of the file.

I'll put a public helper on the fixture class, ConnectState(awaited, times = 100). It polls the connect item every 50 ms until it reads the awaited value or the count runs out, and then returns the current value. Returning the value, rather than asserting inside, keeps the assertion at the call site. The test then reads as Assert.Equal("0", dtm.ConnectState("0")), so xUnit reports the actual state on failure and the intent sits next to the other asserts. I'm not making it throw on timeout, like WaitFor does. That would change the failure shape, and the fixture's own connect step wants to use the same wait without asserting. The connect routine will call ConnectState("2") and ignore the result, which keeps its current behaviour.

The optional count covers the abort test, which keeps its 60-iteration bound through ConnectState("0", 60). Everything else keeps the default of 100, which matches the old loops. The one behavioural shift is in the failing-response-code test. It will now wait until the state is "0", not merely until it stops being "1". If the state lands on "0" as the assert already demands, the outcome is the same. If it moved through some other value, the new wait keeps polling up to the bound before the assert reports it. That seems the right strictness for what the test claims.

On edge cases: if the item already holds the awaited value, the loop exits with no sleep, as before. The final read happens after the loop, so there is a small window where the value could change between the last check and the return. The old code had that same pattern with its separate assert read, so nothing gets worse. Reads that already assert "2" straight after construction stay as direct Value calls, since they don't poll.

Nothing outside this file needs to change. The helper is only used by these tests. I should still check that no other test class copied the same loop and could use the helper too. There's no new test to add. The refactored tests themselves pin down that each scenario settles in the expected connect state within the same bounds as before, and running the suite should confirm the behaviour is unchanged.